The end-to-end UI tests cover equipping, but nothing checks the shop or the achievements. Buying should take the price and add the item. A purchase the player cannot afford should be refused without charging anything. Selling should pay the sell price and remove the item. Finishing child achievements should advance and finish their parent, which should show its message once. The notes screen should show an achievement's description and its finished state. Separately, when the equip test fails to find its weapon header, the failure says nothing useful. It should report the exceptions the engine has logged.

The equip test looks up the weapon group header by its full path and asserts it is not null. When that lookup fails, the message only says null. The usual cause is an exception thrown while the plane was being built, so I'll make that assertion a boolean check whose message joins `EngineHost.Exceptions`. The new header lookups will use the same form, so a missing row points at what went wrong.

For the shop I want a purchase, a refused purchase and a sale, all driven through the UI. The player's money lives in the attribute module as `ATT_MONEY`, and `UpdateAttributeNum` takes a delta. I'll add a static `Money` property: the getter reads the attribute, and the setter applies the difference from the current value. That lets each step set an exact balance without depending on the starting money. The item count from `ItemMan.GetItemCount` is a string, so I'll read the owned count at the start and compare strings after each step, not assume it starts at zero.

To open the shop, I get shop 1 from `ShopMan`, call `OpenShopService`, show `ShopPlane`, wait a frame and click the buy or sell button. The buy and sell planes list groups by item kind with rows under them, and the row names are just numbers such as "1" or the item id. I don't want to rely on a path to those rows, so `FindRow` scans `UIListItemContainer` objects for a matching name that is also active in the hierarchy. That keeps closed groups and stale copies out of the match. `OpenShopRow` opens the group's header through its `ItemBtn` and returns the item row.

Timing is the main edge case. The count buttons only step once per 0.4 s of game time, so I run 15 frames before the first click and again before the second attempt. After a purchase the list is rebuilt with its groups closed, so before trying again I reopen group "1" and look the row up anew. With 500 money, buying one of item 1010001 should leave 400 and one more in the bag. With 50 money, the same purchase must leave both the money and the count unchanged. After leaving the shop, the buy plane should be gone. Selling that one item back should bring the balance to 90 and the count back to where it started.

For achievements I'll test the handbook directly, then the notes screen. Finishing child 2 with one step should finish it and give parent 1 one step of progress. Adding to child 2 again should return false and leave the parent alone. Adding 9 to child 3 should cap its progress at 5 and finish the parent. After a frame, the achievement message plane should contain "First blood". `RecordCulture(2)` should succeed once and refuse the second time.

The notes key J only works once its button is unlocked, so the test adds `_buttonNotes` to `_buttonState` if it is missing. Then SynopsisPlane should be the active layer-1 GUI. I'll open the Achievement tab, switch to the second kind and back to the first, and check two things. The description should read "Complete the first trials." The finished label should not be the not-finished text. Switching away and back pins down that the list shows its first entry again when it is re-entered.